The outdoor-unit database helper no longer builds against the enums it uses. Those enums in the common and model libraries now use a different set of member names, so references such as SelectorType.Normal, LogType.Warning, the old PipingSysType values, EnergyUnit.Btu_h, WeightUnit.lb and the unified max-indoor-count types no longer resolve. Two using directives are also no longer needed. The data layer must compile and load outdoor series again. Until it does, outdoor selection cannot run, and that includes picking the smallest heat-pump combination within the capacity ratio for a set of indoor units.

This helper loads outdoor series and units from the database. It stamps each VRF series with SelectorType.Normal and branches on that value when it picks the query for a series, for specs, refrigerant volume and unit info, and for dimensions. It logs missing series flags with LogType.Warning. It maps C-type piping through PipingSysType.D1_D3, C1_C2, D1_C2 and D3_C1. It tags imperial capacities with EnergyUnit.Btu_h and imperial weights with WeightUnit.lb. For the max-indoor-count query type it picks UnifiedMetric or UnifiedImperial. None of these names match the enums as they are defined now, so the file does not compile.

The cause is the enum vocabulary, not the loading logic. The sibling changes show the same rename happening across the project: the indoor helper moves to LogType.Fatal, ParameterType.P0, SelectorType.VRF and IDUType.NormalIDU/FreshAir_D, and the selection helper moves to LogType.Error, FuncType.Heatpump and IDUType.FreshAir_D. I want this file to follow the same mapping. That gives SelectorType.VRF for the old Normal, LogType.Warn for Warning, and HP_C, HP_C_1, HP_C_2 and HP_C_3 for D1_D3, C1_C2, D1_C2 and D3_C1. It gives EnergyUnit.kBtu for Btu_h, WeightUnit.Lbs for lb, and OduMaxIDUConutType.Default in place of both unified variants.

Adding aliases or compatibility members back into the enums would also make this compile. But it would leave two vocabularies alive, and the other helpers are already moving to the new names, so I update the references here directly. The SelectorType default parameter on GetBaseODUInfoByBasicUnits also becomes VRF, so callers that omit it keep the VRF path. The System.Data.SQLite and VRFCommon.Resource imports have nothing left to resolve in this file, so I drop them.

A few spots need care. Series loading writes the selector value and later queries read it back, and those must agree. I change every comparison to VRF together with the assignment, so VRF series still reach the ODUSpecificationMetric/Imperial queries. The Umatch branch still goes to the Umatch tables. The C1/C2 model-name checks are substring tests keyed by series ID, and I keep them as they are, only returning the new piping values. The fallback also stays the base type, now HP_C. Two things still need a look. First, the metric/imperial branch for the unified max-count type now assigns Default in both arms. Second, the imperial rounding comment speaks of whole Btu/h (95999.5 becoming "96000") while the unit is now kBtu. I need to confirm what kBtu means in the units library so the rounded string still matches the count lookup keys.

Beyond this file, other references to these enum names across the project probably need the same update, and the hidden files likely cover that. The indoor helper also starts refreshing m_AreaID and m_Freq on its cached instance. That matters for tests that call GetInstance with a specific area and frequency.

The new selection test should pin the full path. It loads the VRF_HP series for Europe at 50 Hz through GetODUSeries and picks indoor units from the VRF indoor series. It then runs ODUSelectHelper.SelectUnit with a 1.35 design ratio. For 25.8 kW of indoor capacity it should choose XV-280WM/A with an actual ratio of about 25.8/28.0. That proves the series carry SelectorType.VRF and that the spec queries resolve. A check that a piping lookup for a listed WL model returns HP_C_1 would also be worthwhile.